Whether hints are sold belongs to the build, and the game's PlatformSettings already records it. The test host's scene settings carry their own copy, which the launcher fills from an "unlimited-hints" command-line switch. That leaves two places deciding one thing. The host settings should describe only the launch, which today means the trial flag. Tests that need hints not to be sold should set that on the scene's own platform settings.

Right now OpenDawnLattice in the hint tests takes an optional Scenes.Settings and passes it to Launch. Scenes then copies hintsPurchasable onto the PlatformSettings it creates. The no-hints-for-sale test builds Settings with hintsPurchasable false. The trial test sets it true even though that is the field's default. Once the field leaves Scenes.Settings, neither call compiles, and Scenes no longer copies anything onto the platform object.

I'm giving the helper a hintsSold flag that defaults to true, and setting PlatformSettings.Instance.hintsPurchasable to it straight after Launch. That is before any set, wave or lattice opens, so the hints UI should read the right value when it is built. I set it to true explicitly rather than relying on whatever default PlatformSettings has, because Scenes no longer sets it. I still need to check that default, since other suites will rely on it. The trial test then passes only trialVersion, and the unsold test passes null settings with false. PlayTest's own helper gets the same treatment through its before callback.

The tests should pin down two cases. In a trial build with hints sold, tapping "Get More" still brings up the FullVersionDialog. With hints not sold, the remaining text reads "(Prevents Perfect)" and only two stripes show. The Google Play hints10 purchase path should also keep working with the default value.